The totals ("合计") action refuses a form whose status is "退回修改" (returned for revision) and says it is already finished. The new-row tool already accepts that status. A returned form should be allowed to recompute its totals, just like a draft, so the two actions agree.

Right now the totals action loads the host entity through `GetEntityByUuid` and only lets it proceed when `host.Status` equals "草稿". Any other status, including "退回修改", shows the message that the table is already "办结" and stops. The new-row tool accepts "退回修改". So a user who gets a form sent back can add rows but cannot total them, and the error text is wrong for that case. The fix is to accept "退回修改" in the same condition, next to "草稿", and update the comment to say so.

One mismatch stays: this check reads `host.Status`, while the status link and the new-row tool read `host.Row["STATUS"]`. Switching this check to `Row["STATUS"]` would align the source too. But I'm keeping the change to the accepted values, since I haven't checked that `Status` and `Row["STATUS"]` always hold the same value. A test should confirm that totals run for both "草稿" and "退回修改", and that another status still gets the existing message.